The generated protocol writer code that serializes list fields (roomlist, items, wCity, failsID, failsName, unItemList, report, ques, ShopItemList and the rest) copies each list into a second local of the same type, usually called lst, before counting and iterating it. The extra alias adds nothing, clutters every list block and makes the writers harder to read and review. I'd like these blocks to work directly on the field's own local, with the wire output byte-for-byte unchanged. The same cleanup is going through the sibling writer files too.

Every list field in this writer follows the same pattern today. The field is read from obj into a local named after the field, such as roomlist or failsID. If that local is non-null, it is assigned to another local, lst, of the exact same List type. Count is then taken from lst, written as a 16-bit value through proto::ProtoWriter.WriteUInt16 with a (ushort) cast, and the block loops over lst, calling the element writer (WriteRoomItem, WriteIdCount, WriteUInt64, WriteString, WriteBytes, WriteUInt32 and so on) on each item.

The second local is a plain reference copy. It is not a snapshot, a cast or a conversion to another collection type, so lst and the field local are always the same object. Nothing happens between the two assignments. The alias is pure noise, and because it is repeated in every list block it makes the file look more involved than it is.

My plan is to delete the lst line in each block, take Count from the field local, and run the foreach over that same local. The null check, the count write, the cast and the per-element call all stay exactly as they are. I also considered a small shared helper for "write a ushort count, then each element", since the shape repeats so often. I'm not doing that here. The element writers differ in each block, the same cleanup is landing in the other writer files in the same inline style, and keeping the blocks inline means the output stays identical with no new indirection. The field locals already carry good names, so a second name only hides which field is being written.

There are few edge cases, because semantics don't change. A null list is still skipped entirely and nothing is written for it. An empty list still writes a zero count and no items. Count is still read once, before the loop. The enumerator still belongs to the same List instance, so a list modified during serialization would throw exactly as it does now. The existing comments above the count write, including the one explaining that only the low 16 bits of the count survive, and the ones about 8-byte IDs and about pairing WriteString with ReadString, stay attached to the same statements and remain accurate. The 16-bit truncation is a separate issue and I'm not touching it in this cleanup.

Beyond the list blocks in this file, nothing else has to change here: no signatures, no types and no callers. The sibling writer files get the same treatment, whether their alias is called list, itemList, elems or items. That includes the ones built on GetEnumerator, where the enumerator and the count should come from the field local as well. I still need to check that no other file refers to these lst locals. That is unlikely, since they are method-local, but a build will confirm it.

For tests, the thing to pin down is byte-for-byte equality of the serialized output. I want a round-trip or golden-bytes check for messages containing each kind of list: object lists such as RoomItem and STCityInfo, primitive lists of ulong and uint, string lists, and byte[] lists. Each should be tested as null, empty, and with several elements, asserting that the count prefix and the element bytes match what the writer produces now.